The channel routing control is split across two partial files that both declare its view model, talker, listeners and close-command properties and both try to react to their changes. The declarations disagree on types and the styled property fields here are never registered. Please settle on one definition. Setting the selected listeners before the view model must not fail, and later edits to the listener selection must reach the view model. Any view model implementation must keep the stream columns in sync. Scroll-to-item requests should bring the matching rows into view in whichever column holds them.

Right now this half of ChannelRouting declares ViewModelProperty, SelectedTalkerProperty, SelectedListenersProperty and CloseViewCommandProperty as static readonly fields but never assigns them. ViewModelProperty is also typed to the concrete ChannelRoutingViewModel, while the ViewModel accessor works in terms of IChannelRoutingViewModel. The other half of the class separately declares ViewModel, SelectedTalker, SelectedListeners and CloseViewCommand accessors and its own OnPropertyChanged override. That means two competing sets of members and two change handlers. I want one place that owns the property plumbing, and I pick this file because it already has the accessors, the ViewModelPropertyChanged handler, ValidateInputsRequested and the _scrollViewerCoordinator field.

First I register all four styled properties with AvaloniaProperty.Register against ChannelRouting and type ViewModelProperty as IChannelRoutingViewModel, so it matches the accessor. Then I strip the other half down. Its OnPropertyChanged, its OnViewModelPropertyChanged and RefreshColumns pair, and its duplicate accessors all go. That pair keyed on AreFiltersOpen while reading ShowStreams anyway, so dropping it loses nothing I need. Its constructor becomes the natural place to create the ScrollViewerCoordinator, since the field is readonly and has to be assigned there. OnSelectedListenerChannelsCollectionChanged and UpdateColumnDefinitions stay in that file.

The listener branch here assigns ViewModel.SelectedListeners with no null check, so a binding that sets SelectedListeners before ViewModel throws. I add the ViewModel != null guard. I also take over the conversion the other half used. The value is cast to IEnumerable<ObservableDevice>, probably through covariance from ObservableCBRListener. Anything that fails the cast, including null, becomes an empty list, so the view model never receives null. The selection is a live collection. When the new value implements INotifyCollectionChanged, I attach OnSelectedListenerChannelsCollectionChanged so later adds and removes propagate. One catch: the subscription sits inside the ViewModel guard. A collection set before the view model exists therefore gets no handler and is not pushed again when the view model arrives, unless the ViewModel branch handles that. I need to check that branch.

In ViewModelPropertyChanged the cast to ChannelRoutingViewModel means other IChannelRoutingViewModel implementations never update the columns when ShowStreams changes. Now that ViewModel is typed to the interface, I read it directly. This assumes ShowStreams lives on the interface, which I should confirm. I also need to check that the ViewModel branch of OnPropertyChanged in this file subscribes that handler for any implementation, not only the concrete one.

For scroll requests I add a handler that takes the four items from ChannelRoutingScrollToItemRequestEventArgs: Source, SourceDestination, Target and TargetDestination. For each non-null item it looks through the talker channel, talker stream, listener stream and listener channel list boxes. Any box whose ItemsSource contains the item is scrolled to put it at the top. A null ItemsSource is skipped. An item found in more than one column scrolls each of them, which I think is right, because a stream can sit on both sides. I still need to wire this handler to whatever event the view model raises, probably next to where ValidateInputsRequested is hooked up.

Tests should pin down several behaviours. Setting SelectedListeners before ViewModel must not throw. A null or mismatched selection must give the view model an empty list. Adding to the bound collection must update the view model's SelectedListeners. A non-concrete view model that raises ShowStreams must update the columns. A scroll request must scroll only the list boxes that contain the item and must ignore null items.